A pending variable write can only fire its change events today. The written value still has to reach the variable's cache, so the write needs a way to commit that value along with its change source. Change events should also go through the variable's value instance rather than through a cast of the variable.

Today this write object holds Value, ChangeSource and WriterHandles. Its one action, FireChangeEventsAsync, casts Variable to IVariableValueObject and forwards to it. Nothing on this object puts Value into the variable's cache, so a caller has to reach into the variable on its own to do that. I want the cache write and the change events to sit side by side here. Both should go through Variable.ValueInstance, and the cast should go away.

I'll add ExecuteWriteToCache. It calls ValueInstance.SetValueToCache with Value, the variable's AddressInfo and ChangeSource, and it returns the bool that call gives back. I'll also point FireChangeEventsAsync at ValueInstance. I still need to confirm that ValueInstance exposes both methods with these signatures, and that callers no longer rely on the variable itself implementing IVariableValueObject. A test should check that the cached value and the change source stored with it match the write, and that a false result from SetValueToCache comes back unchanged.